The main window code no longer fits the classes it works with. It reads device and connection details, message box results and the extra-data list through names those classes do not offer. Loading a project, starting a new one and refreshing the air-sensor table go through routines that do not match the window as it stands. Starting a new project should empty every list, state field and hex dump the window shows. The close/transfer check should depend on whether a device is actually connected. The window must build again and behave consistently.

The window code calls members that do not line up with the rest of the project. The status text uses usbConnection.SelectedUsbDevice, the device's SerialNumber, and on deviceVersionHelper the members HexFile, SerialNumber, IsControlUnit, HasValidTransfer and DeviceName. The message box wrapper returns messageBox.Result. New extra-data entries go into ClusterSets. The related files are also moving to other names: KDFContent_NW, SYLELIA.NW.Root.getInstance().HeaderList, FormatByteEntry, and new resource keys. So I am bringing this file onto the same names. The connection has ConnectedDevice with Serial. The helper has PointerList_NW, DeviceSerial, BASIS_Connected, ReceivedFirmwareVersion and DeviceNameString. The message box has ResultValue, and the extra-data list is ZusatzDatListAct. For the serial check I use string.IsNullOrEmpty on DeviceSerial instead of TransferHelper.IsEmpty, because DeviceSerial is a string.

InitializeNewProject calls setNewControlValues, so I am writing that method in this file. It resets the views: the A, E and D event lists, the device state view, both BMZ text boxes, the StateGrid's DataContext, the hex dump, and a clear of ZusatzDatListAct. The old resets of AnwenderDVW, IstKodierungsDatei, ModBahnwinkelFile and A9LFile go away, because those fields probably no longer exist; I still need to check that nothing else reads them. The path-info posting after the reset stays as it is. The state-org loader in the other file fills StateGrid and HexDumpListBox, so clearing exactly those keeps the two sides in step.

The other file now calls SetProgressBarValue(0) where it used LoadingInformer.stop. I am adding that method here as a thin setter on ProgressValue, next to the other small helpers. The LOAD_PROJECT branch calls View_LoadProjektWindow instead of mi_load_project. UpdateLuftSensTable stops drawing a graph and binds _newObjekt.Values straight to dgLuftsens.ItemsSource. The null guard on the grid stays. AddAdditionalDataEntry only marks the new ZusatzDat as unchecked. I drop the explicit zeroing of the version, diag addresses, role and description, and assume the type's defaults are enough. That is worth a quick look at ZusatzDat.

CanCloseWindow is the part that needs the most thought. Today it is gated on deviceVersionHelper.IsIO together with the O2 and control-unit flags and SelectedDeviceType not being Unknown. It returns true while a BaseTransfer worker is busy, meaning "hold the close". I am replacing that gate with usbConnection.IsConnected(). The return also flips: true when the connection is up and either no BaseTransfer is current or its worker is idle, false while the worker is busy or nothing is connected. The warning text is still set while the worker is busy and cleared while it is idle. Because the meaning of the return value changes, I have to look at every caller of CanCloseWindow and make sure each one expects "device work may go ahead" rather than "closing is blocked".

The edge cases in the status text stay the same. A null connection or a null connected device shows the no-device text. The serial is printed only when the device reports one and DeviceSerial is not empty. The not-set marker is used while no firmware version has arrived. The control-unit versus selected-hardware wording now follows BASIS_Connected.

Tests should cover several points. CanCloseWindow should give false when disconnected, true when connected with no transfer or an idle one, and false with a busy worker, with the warning set only in that last case. After starting a new project, every view should be emptied and ZusatzDatListAct should be empty. The status line should show the serial only when both sources have one. UpdateLuftSensTable should bind its values to dgLuftsens and should do nothing when the grid is null.